The view control still uses the old `LanriLix.ICommand` namespace. That namespace now shares its name with the command interface that the text commands implement, and the code moves that interface to a differently named namespace.

The `NewTypes` values also describe the code badly. `NewDocument` is passed even when nothing new is created, such as on a plain repaint. `ReConnect` really means "attach to the document already in hand."

The view control should build against the renamed namespace and use the clearer `NewTypes` names. Its behaviour must not change: start-up, repaint, document swapping and the load-complete events all work exactly as before.

Today the view control imports `LanriLix.ICommand` and uses two `NewTypes` values. `NewTypes.NewDocument` is the default argument of `StartNew`. It is also what `Repaint` hands to `viewPanel.CreateGraphics`, and what the load path uses unless `isDisposedFlag` is set. `NewTypes.ReConnect` is used when a document is assigned to the view panel, and on load after a dispose.

Inside `StartNew` the value decides two things. The first-value path disposes the existing graphics and document. Any value other than the reconnect one calls `Entities.LoadDatabase(false)` and `Blocks.LoadDatabase()`. After loading, `LoadComplete` and `WhoisLoadComplete` fire only for the first-value path.

The names mislead. `Repaint` does not start a new document, yet it passes `NewDocument`. The reconnect case is really "take the document that already exists." Renaming the members to `Default` and `FromDocument` makes each call site read as what it does.

The namespace has to move for a separate reason. The command interface now lives in `LanriLix.HmCommand` under the name `ICommand`. A namespace called `ICommand` next to an interface called `ICommand` is confusing and invites ambiguous references, so the using directive here follows the new namespace.

I am treating this as a pure mapping: `NewDocument` becomes `Default` and `ReConnect` becomes `FromDocument`, one-for-one. I want no compatibility aliases on the enum. They would keep the ambiguous names alive, and every caller is changing anyway.

The risky spots are the comparisons. The `!=` test that guards the database reload has to stay against the reconnect value, and the `==` test that gates the dispose and the load-complete events has to stay against the default value. If either gets swapped, the control would either fail to load the database or reload it on top of a live document.

`Repaint` keeps passing the default value to `CreateGraphics`. How the view panel branches on that value probably needs a look after the rename.

Other code changes alongside this: the enum declaration itself, every other caller of `StartNew` and `CreateGraphics`, and the command classes moving to the new namespace. The `CommandTypes` and `Modes` members are also being renamed elsewhere, so the whole solution has to compile together.

A test should check three things. Calling `StartNew()` with no argument disposes the old document and loads entities and blocks. `StartNew(NewTypes.FromDocument)` skips the database load. `LoadComplete` fires on the normal load path but not after the disposed-flag reconnect.